When a different user logs in during the same run, the UI's "seen" marks (such as a video already watched) are carried over from the previous user. Each user should get their own marks, taken from their own custom data, and never inherit marks from an earlier session's user.

UINotificationController is a singleton that keeps a _marks dictionary of observable flags, one per target. Marks are written to the user's custom data when flushed, but nothing clears the dictionary when the user changes. After a relog, stale entries stay, and the new user sees another account's marks, or never reads their own. The trigger to clear on is UserInfoLoadedEvent, which GameSession publishes once the user's data has arrived.

The plan is a private constructor that subscribes to that event and clears _marks. Each mark can then be read from the new user's data the next time it is asked for. StoreItemsController has the same flaw with its _viewed set and gets the same fix by nulling _viewed. One thing to check: any Mark objects the UI still holds are dropped, not reset, so those views probably need to be bound again after a relog. Whether _dirty also needs resetting needs a look too. A test should log in as user A, set a mark, load user B, and assert that the mark reflects B's data.